The per-platform model scale and offset lookups no longer compile. The data entry type they read from has renamed its fields, so these accessors still refer to field names that no longer exist. They need to read the current fields so that each platform still gets its correct model scale and offset.

Scale and Offset both resolve a key for the given platform through _GetSuitableKey, index into the dictionary returned by ForceGetDictionary, and read modelScale or modelOffset from the entry. The entry's fields are now called scale and offset. The old accessors therefore break the build, though the lookup logic itself is fine. The smallest fix is to read scale and offset, and to keep the public method names and their float and float3 return types unchanged so that callers are unaffected. Adding compatibility properties on the entry type with the old names would only keep stale naming alive, so I am not doing that.

Key resolution stays exactly as it is, including how missing platform keys are handled. I still need to check that any other readers of these entry fields elsewhere are updated the same way. A test should build entries with known scale and offset values for a couple of platforms and check that Scale and Offset return them unchanged.